When a file is saved, its version should be the library's own build date. Today, if some other assembly's build date was looked up first, that earlier answer is cached and reused. Saved files then carry a wrong version stamp.

In BuildDateTime, GetBuildDateTime reads the date once and caches it in s_oBuildDateTime behind s_bReadDateTime. After that it returns the cached value whatever assembly is passed in. So the first caller decides the answer for the whole process. If a test or a host asks about its own assembly first, the later save stamps the file with that assembly's date instead of the library's. The fix I favour keeps the cache but remembers which assembly it belongs to in s_oAssembly. It re-reads when the flag is unset or the assembly differs. Dropping the cache would also work, but it would re-read the file on every call. A per-assembly dictionary would be more than a single-library caller needs.

Alternating callers will re-read each time. That is acceptable, and there is probably no real concurrency concern beyond what the code already has. In the save/load test I first ask for the date of the xunit assembly via typeof(Assert), then assert it differs from the date for ModelAccess's assembly. That order exercises the stale-cache path right before SaveAs writes the file.